Every sequence block that needs its owner's game object has to cast the result of GetGameObject() to GameObject, and some also cast the script owner to SequenceComponent first. That boilerplate is noisy and easy to get wrong. Block code should get a typed GameObject straight from the script owner.

Today, in Run and Init of these skill blocks, I call context.GetScriptOwner().GetGameObject() and cast the result with "as GameObject". Elsewhere, callers also cast the owner to SequenceComponent before calling GetGameObject. The cast suggests that the script-owner interface returns something looser than GameObject, probably object. The fix belongs at the source: the owner's GetGameObject should return Ixtarex.Engine.GameObject directly. Then every call site can drop its casts, and the compiler checks the type instead of a silent "as" that yields null.

The null handling stays as it is. Run still checks skillOwner against null before calling GetComponent<SkillComponent>, and Init still uses owner?.GetComponent<AutoAttackSkillComponent>(). A null owner then still leaves autoAttackSkill null instead of throwing. The interface, and every implementer of GetGameObject, need a look to make sure each one really returns a GameObject. A test should pin that an owner without a SkillComponent still lets flow continue to "out".